When the energy count drops and then rises again in quick succession (for example, one energy spent and immediately refilled), the energy button does not show both steps correctly. It can skip the loss, stop at the wrong number, or leave progress bars lit that should be off. The badge should show the lower count first and then the refilled count, with the bars matching each value.

Today ShowMajorLostAnim starts two animations at once: ShowMinorLostAnim fades the old bars out, and ShowMinorFillAnim refills up to newMinor. Both end by calling OnEnergyAnimDidFinish. The first of those reports already applies the queued nextEnergyValue, or clears isPlaying, while the refill is still running. OnEnergyAnimDidFinish also calls SetEnegry(nextEnergyValue) before it resets nextEnergyValue to -1. If SetEnegry queues a new value while an animation is still playing, which I think it probably does, that reset wipes the new value out. ShowMajorWinAnim has a third fault. It fills from the current minor to newMinor, so when newMinor is lower, the bars between them are never switched off.

I'll add a one-shot skipNextFinish flag and set it in ShowMajorLostAnim only when oldMinor > 0. My assumption is that the fade only reports finishing when there were bars to fade, so I need to check that ShowMinorLostAnim behaves that way. I prefer this to counting pending animations because the double report happens only on this path. In OnEnergyAnimDidFinish I'll copy the value, clear nextEnergyValue, then call SetEnegry. On the win path, when newMinor < minor, I'll turn off bars newMinor through minor−1 and fill from 0. The gameplay test should lower the count by one and raise it again right away. It should then assert that the badge shows energy−2 and afterwards energy−1.